The test harness for the add-in shuts the add-in down as soon as the last inspector closes. Because of that, nobody can watch what the add-in does in the time between closing an item and Outlook exiting, such as late saves or background work. I want a way to keep the add-in alive for a chosen time after the last close. The output should also show when closing and shutdown happen, so the gap between them can be seen.

Right now the main flow loops while the next queued action is "reopen", printing the item after each pass. When the loop ends it calls addIn.OnShutdown at once and then prints "Add-in ended". That leaves no room for anything the add-in might do after the inspector is gone. Also, the inspector-closing message only reports Saved, so a log can't tell how far apart closing and shutdown were. I'll read a new "stay" option with the existing Get(options, ...) helper, default it to "0", and sleep for that many milliseconds before shutdown. With the default, behaviour is the same as before apart from the extra timestamp line.

I'll use a plain Thread.Sleep rather than reusing the "wait" action or the --step timing. Those belong to the action queue, and the queue is no longer processed by this point, so they don't fit here. The new option also has to go into the usage text. A value that isn't a number will make int.Parse throw. That is acceptable in a dev tool, but worth knowing. I'll add HH:mm:ss timestamps to the "Inspector closing" line and to a new "Add-in ending" line. A check should confirm that --stay 2000 puts roughly two seconds between those two timestamps and that omitting the option gives no delay.